Across the FrameMaker filter code, several methods store a result in a local variable and then return it on the next line. Examples are tag pair creation and font lookup from metadata. This adds noise and trips static-analysis warnings. The return statements should be simplified without any change in behaviour.

In this service, the tag pair builder calls garletorFrameworkService.CreateTagPair, stores the result in a local tagPair, and returns it. The font lookup does the same: when any metadata key starts with "Nfa_" (ordinal comparison), it stores GetFontFrom(metaData) in retval before returning it. Neither local is read anywhere else, so I can return the expression directly. Evaluation order and the null fallback stay the same. The only thing to check is that no later statement uses those locals.

The same pattern shows up in the parser processors, the Font handler's CanHandle, and Font.Clone, so I am cleaning those up together for consistency. I considered leaving the locals in place as debugging aids, but the methods are short enough that the extra step adds nothing. No new tests are needed. The existing tests for tag pair properties and for font extraction from metadata should pass unchanged, and that is the proof that behaviour is preserved.